When the server ends a connection while a query is running (someone KILLs the session, or the server goes down), ExecuteSql does not reliably report failure. It may tell the caller the statement succeeded, or fail again while trying to explain the error. It should show one message and return false, so callers do not carry on as if the data was written.

In ExecuteSql and its sibling helpers, the MySqlException handler runs CALL GetErrMsg() on the same connection to build its message. If the server has dropped that connection, it is closed by then, so the follow-up command probably throws instead of producing a message. The general Exception handler shows ex.Message but never sets bResult to false, so a failure that lands there can still come back as success. My fix is to reopen the connection in each MySqlException handler if it is closed before calling GetErrMsg. I prefer that to skipping GetErrMsg, because it keeps the server's own error text. I will also set bResult = false in every general catch. The same two gaps recur across several methods, so each copy needs the fix, including the ones that use a local connection or myCmd.Connection.

The test needs a real server-side kill, not a simulated exception. A background task polls information_schema.PROCESSLIST for a SLEEP query tagged with a unique marker, excludes its own CONNECTION_ID(), and KILLs the matching session. It should pin down two things for both the DataTable overload and the plain ExecuteSql(sql): the call returns false, and exactly one message is shown.